Every test that logs in has to close the notifications popup that the home lobby shows a real-money player after login, and each does it its own way. Logging in should leave the player on a clear home screen, so tests such as opening the cashier need no popup handling of their own.

Right now OpenCashier first checks that the user is not a play-money user. If so, it waits for TopPopup to become NotificationBaners and calls PhoneHost.Back before it pushes the CashierHomePage modal. Other tests repeat the same step: some assert the popup and press Back after app.Login, and one keeps a private LogIn wrapper that does it. The popup comes from the login itself, so the close step belongs in AppHarness.Login. It runs only when login really left the login page and the user is not a play-money user. Having it there means every caller gets it.

With that in place, the guard at the top of OpenCashier is redundant, and if kept it would probably wait out its timeout for a popup that is already gone. So I drop it. The method then just pushes the cashier modal and asserts that it is on top. A test should check that the cashier opens straight after app.Login. The home-lobby test, which still needs to know the popup appeared, checks PhoneHost.ShownOf("POPUP") instead of the live popup stack.